In the crew pool summary view model, changing the crew pool type after the view model is created does not update the pool type description or whether the vessel count is shown. Both keep the values worked out for the empty summary at construction. Users who pick or change a pool type see a stale label and the wrong vessel-count visibility. These two values should follow the current pool type every time it changes.

Right now OnInitialised is the only place that sets _poolTypeDescription and _isShowVesselCount, and it runs once from the constructor. At that point the wrapped CrewPoolSummary is brand new and empty. The CrewPoolType setter writes Entity.CrewPoolType, calls AddConditionalIsDirty and raises the property change, but it never recomputes the two derived values. So they stay tied to the construction-time type. I could copy the mapping logic into the setter, but OnInitialised already holds it, and its branches compare the int type against the enum key as a decimal string. The simplest fix that keeps a single source of truth is to call OnInitialised from the setter, inside the block that only runs when the value is actually assigned.

There is a catch with calling it again. The method's own comment says that when no branch matches, it does not assign the description and the vessel count stays hidden. That was only true because _isShowVesselCount starts out false. On a second run, a type that matches nothing would leave IsShowVesselCount true from the previous type. So I reset IsShowVesselCount to false at the start of OnInitialised. The description is still not assigned when no branch matches, so an unmatched type keeps the previous label, and that probably needs a look. I also update the doc comments on the field, the constructor and the method so they say the values are recomputed and no longer claim they are fixed at construction.

A test should set CrewPoolType to a type that shows the vessel count, then to an unmatched type, and check that IsShowVesselCount ends up false. It should also check that PoolTypeDescription follows each matching type.